When INI entries are written to a stream, they come out run together with no line breaks, unlike the string output, which ends each entry on its own line. Parsing from a stream also fails or truncates with streams that don't report a usable length. Stream round-trips should work like the string path.

The stream serialize method loops over iniEntries and writes IniSerializer.GetString(iniEntry) through StreamHelper.WriteUTF8 with nothing after it. The comment even admits this differs from the string overload, which ends every entry with a line break. The result is entries glued together, which a reader can't split back apart. I'll append Environment.NewLine to each entry so the stream output matches the string output, and update the comment to say so.

Parse(Stream) sizes a char buffer from source.Length and does a single sr.Read. That throws on streams without Length support, such as network or compressed streams. Length is also a byte count, not a char count. And one Read call isn't promised to fill the buffer. Reading with ReadToEnd and converting to a char array avoids all of these without a manual read loop. The reader still disposes source, so I keep that note in the comment. A test should serialize several entries to a stream and parse them back. It should also parse from a non-seekable stream, and from content with multi-byte UTF-8 characters.